The battle-mode tests have descriptive comments, and each one opens with an internal job number such as "Job 55:" or "Job 59:". The number tells a reader of the test nothing about what it checks. It refers to a work-tracking scheme that people working in the code cannot look up, and it will drift out of date. The comments should start straight with what the test covers: the arena, star mining, the beast list, the cross-server war, chronicles, the secret realm and energy plunder. The rest of each description should read the same as it does now.

Each scenario test in BattleModesTests has a comment above it. The comment describes what the server sends and what the screen should show. Right now each one begins with a "Job NN:" tag: 55 for the arena, 59 for star mining, 60 for beasts, 64 for the cross-server war, 57 for chronicles, 58 for the secret realm and 56 for energy plunder. These tags are left over from how the work was split up. They carry no meaning for anyone reading the tests, and they are out of order compared with where the tests sit in the file. The descriptions after the tags are already complete on their own.

The fix is to delete the prefix and capitalise the first word of what remains. "the arena lists…" becomes "The arena lists…", and "chronicles: a new account's run…" becomes "Chronicles: a new account's run…". One alternative would be to move the job numbers into test names or traits. I don't want that, because the numbers are exactly what has no value here. Another would be to rewrite the comments, but that risks losing the precise references they hold: config/jdxl.csv, config/sjzdmonster.csv, config/equip.csv 11005, spcompose.csv, and the message IDs such as 2055, 2050, 5893. Those references are what make the comments useful, so I'm leaving every word after the tag untouched, including the line wrapping. The first line of each comment just gets a bit shorter, and I'm not reflowing the paragraphs.

Some comments have a case that needs a look: the secret realm comment mentions chronicles inside it. Only the leading tag goes, so that mention stays. I'll scan for any other "Job" mentions in this file. Other files in the project probably carry the same tags, and they should get the same treatment so the convention is consistent. That still needs checking case by case. I also need to make sure I don't touch anything that isn't a comment, such as the scripted "on 4611" style lines or the status-list helper that builds "SC_ModouleOpenStatue" strings. That helper's odd spelling belongs to the message name and isn't mine to fix here.

Nothing executable changes. The [Fact] attributes, method names and assertions all stay as they are, so no new test is needed. The existing tests should pass exactly as before. The only check worth doing is a build plus a test run, to confirm that no comment edit broke a line into code. After that, a search for "Job " across the test files should come back empty.